Exporting shop data through the business layer does not work yet. Several members of the business core still throw NotImplementedException: clearing the column mapping table, reading a boolean server setting, and writing a server setting. Anything on the export path that touches them fails, and change records do not carry all the values the ChangeObject table expects. We need full and change-based exports to run end to end. Collections must be able to filter on constraint and property columns, and the server's own settings must be readable and writable, with a default when a setting is missing.

Right now ClearColumnMappingTable, readSVRGarbageBool and writeSVRGarbage all throw NotImplementedException. The collection loader is about to filter rows in memory by constraint column and by boolean conditions, and it also limits rows by datChangedOn. It needs a reliable way to turn a name into a DataColumn of ObjectTable. Indexing by string on every row works, but it looks the column up by name again on every row. So I'm adding an internal MapColumn on the core. It looks a name up once in ObjectTable.Columns, caches the result in a dictionary that ignores case, and throws an ArgumentException that names the bad column. ClearColumnMappingTable then has a real job: it empties that cache, so a later lookup resolves again, for example after the table's columns have changed.

For the server settings I'm reading and writing the SVRGarbage table under DBEngineMod.SyncRoot. This is the same lock the rest of the core uses around DBEngineMod.Data. Rows.Find(name) assumes the table is keyed on the name, and Rows.Add(name) assumes the name is the first column. Both still need checking against how the table is defined. The value is stored in strValue as an invariant-culture string, so numbers and dates round-trip the same way on any machine. The read parses strValue with StaticFunctions.BoolFromString and uses the caller's default whenever the row is missing, or probably when the text cannot be parsed.

Change records are added to the ChangeObject table by position, and the values have to match its column layout. The existing call passes seven values. I'm adding a trailing null and false, which probably fit two further columns, one with no value yet and one flag that starts out off. That layout needs confirming before I rely on it.

Tests should pin down the following. A boolean setting that was never written returns the default. Writing true and reading it back returns true. An unknown column name throws. Mapping ignores case. After the cache is cleared, names resolve again. Beyond that, the exporter tests should cover the full path: a complete export, a change export that includes deleted objects, and importing the output into an empty shop.